The comment above the event handler registrations in SettingsStatusesBackgroundService's constructor runs past the width the neighbouring comments keep to and reads a little clumsily. It should be rewrapped and tightened to match the project's comment style, with no change in behaviour.

The constructor registers blocking handlers for DeviceAttached, DevicesEnumerated and DeviceDetached. The comment above them explains that this happens before any event can arrive, so devices already present at start (reported through DevicesEnumerated) are tracked as well as ones attached later. The content is right. The trouble is only form: the first line breaks late and runs longer than the surrounding comments, and "those of devices attached later" repeats "devices". I shorten the first line by moving "present at" down and make the second read "those attached later". The meaning stays the same, so the point about registration order still stands.

I considered leaving the wording alone and only moving the line break, but this small tightening lets the two lines balance without adding a third. The handler registrations stay as they are. Nothing at runtime changes, so no test can pin this down beyond the build still succeeding. The same kind of rewrap is being applied elsewhere, for example to the scheduling comment in DfuScheduler, so the comments end up wrapped consistently.